A player's cards reset on every run. Whether a card is owned, its level, how many copies the player holds and its "new" flag live only in memory, so restarting the game wipes out progress. These should survive restarts on the device, so that a returning player keeps what they earned.

Right now a Card is built once per card ID and cached in GlobalData.LeveledCardsData. Its constructor creates a fresh CardData, and NotifyChange only raises OnPlayerChange, so nothing the player earns is ever written anywhere. The campaign state is being moved onto a device store at the same time. I want the cards handled the same way. CardsSO gets a storage keyed by the card's full ID, with Restore and Store methods. CardData gains an internal Restore that sets the fields directly so that loading does not fire change notifications.

In Card, I load right after Data is created, and I save in NotifyChange before listeners are called, so every change goes to the store. I prefer this to saving in each setter because every mutation probably already goes through NotifyChange, though I still need to check that. A card with no saved entry keeps its defaults. Tests should pin down two things. First, a card whose level changes comes back at that level in a fresh run. Second, restoring raises no OnPlayerChange.